The UI test classes each keep their own private copies of the same small helpers. There are toolbar clicks, grid-cell clicks, a search for a patient's tree node and a read of a recording's MeasMain row. The copies have drifted apart. The grid click lands at the cell centre in one class, near the top-left corner in another, and only one copy handles the row header or waits afterwards. One shared version of each should serve every test class, and the graph/print tests should use it. A fix or change in click behaviour should then apply to all tests at once.

The graph/print test class has its own helpers. ClickTool invokes ToolBar.OnButtonClick through reflection with a button index. FindNode walks the patient tree for a node whose tag starts with "Person" and ends with ":" plus the ID. ClickCell scrolls a FpSpread cell into view, takes its CellRect, sends OnMouseDown at the centre and waits 100 ms. Meas reads one MeasMain row by ID. The shared AppRun module already has Press, which does the same ToolBar.OnButtonClick call on the button's parent, and its own ClickCell. The monitor-job and patient test classes carry further private copies: a row-header-aware ClickCell, an inline tree walk, Node, and Recording.

The copies no longer agree. The AppRun ClickCell clicks at rc.X + 2, rc.Y + 2 and does not wait. The graph version clicks the centre and waits. The monitor-job version supports column -1 as the row header by clicking 4 pixels left of the first cell, but it does not scroll first. The graph version's comment says check boxes toggle on a click, and the graph tests rely on that at column 4 of vasHistory. I want the centre click for cells, so it is the behaviour I trust for check boxes.

So I keep one ClickCell in AppRun with all of it: scroll into view, centre of the cell, column -1 mapped to column 0's rect with x at rc.X - 4, then Wait(100) so the program can handle the click. I move Node, with its kind and ID parameters, and Recording into AppRun as public functions too. I choose Recording's name over Meas because the patient tests already use it. I could have left each class's private copy in place and only fixed AppRun. But the private versions would shadow the shared ones and keep drifting, which is the problem I am trying to end.

In this class every ClickTool(toolbar, i) becomes Press(toolbar.Buttons(i)). That covers the patient window's tlbGraph indices 1, 4, 16 and 17 and the graph and long-trend tlbMain indices 1, 4, 11 and 12. OpenPatient now selects the node with Node(f.trvGroup.Nodes, "Person", lPatient). Every Meas(...) becomes Recording(...), including the AnalyzeMode asserts and the record edited directly before UpdateRecord2. FindNode, ClickCell, ClickTool and Meas leave this class. TypeCell, StdVal and the other remaining helpers stay as they are. In the monitor-job tests the private ClickCell, the reflection import and the inline tree walk go. The patient tests lose Node and Recording.

One edge case needs care. The monitor-job test calls ClickCell(fm.vasHistory, 0, 0), which used to click near the left edge and will now click the centre of column 0. I should check that nothing in that column reacts differently at its centre. I also need to see whether any caller passes -1 and still gets the row header through the Math.Max(col, 0) mapping. The same call site passes sID to Node, whose ID parameter is a Long, so that conversion needs a look. Recording passes a literal 0 for the count argument. I should confirm that GetData takes it by reference without trouble.

The existing tests are the check. The hit-bar test presses Next twice and Prev once and expects ActiveRowIndex 1. The section-window test expects AnalyzeMode 0 after Cancel and then the saved {1, 12, 4} and start times after OK. The print tests expect their WaitPrinted titles. The monitor-job history click expects two rows in vasMeas. All of these should pass unchanged with the shared helpers. If any fails, the merged click position or wait is what I examine first.